The setup view still refers to enum members by their old names. GPP.Freq, GPP.Power, GPP.Volt and EProcessOutputType.ApparentPower no longer match the current contracts, so the code does not build. The default unit for each process output kind must resolve against the current names again.

Today the switch on m_Output.ProcessOutputKind picks a default unit with Units.GetDefaultGPPUnit. It handles Frequency, ApparentPower and Voltage, and it uses GPP.Freq, GPP.Power and GPP.Volt. The contract enums were renamed: the GPP members are now Frequency, Current and Voltage. The other setup files are being moved onto the same new names, for example EProcessOutputType.Binary, BinaryCombi and Frequency, and GPP.Temperature and GPP.Pressure. So this switch has to follow.

Most of the work is a direct rename. The ApparentPower case is different. I am mapping it to EProcessOutputType.CurrentLoop with a GPP.Current unit, because a current-loop output naturally defaults to a current unit. I cannot simply rename it. I still need to confirm that nothing else depends on the old power default. Output kinds with no case still leave unit at whatever it held before the switch. A test should check the default unit returned for Frequency, CurrentLoop and Voltage outputs. It should also check that any other kind leaves unit unchanged.